The Model Detail slider in the options menu can land on 3, and that value gets pushed into the global skinning quality even though the skinning setting only has meanings for 1, 2 and 4 (one, two or four bones). Moving the slider through that spot should not hand the engine an undefined setting; the quality should stay at the last valid choice instead.

Right now the options GUI reads the slider into PauseMenu.detail as an int between 1 and 4 and casts it straight to UnityEngine.BlendWeights, writing it to QualitySettings.blendWeights every frame. The comment already says 1, 2 and 4 line up with OneBone, TwoBones and FourBones, but nothing stops 3. Because the float from HorizontalSlider is truncated by the int cast, a wide part of the track yields 3, so the global setting regularly gets a value that is not a defined member of the enum.

I could remap 3 to TwoBones or FourBones, or snap the slider to legal values, but either way the control would jump or behave unevenly. The smallest change is to skip the assignment when detail is 3, so the previous bone count carries over, and to update the comment to say so. Since the setting is global and, per the existing comment, persists after loading MainMenu, skipping keeps whatever was last set. A test should pin that detail values 1, 2 and 4 set the matching BlendWeights, and that 3 leaves the current value untouched.